The archive job tests (issue 13 jobs 5, 8, 10 and 11) each build a private copy of the program: their own service registrations, dialog and dispatcher fakes, share service and view-model loader. They open screens through that loader and fake navigation by reading back the last request. So they do not show that the archive screens work in the program as it really starts, and they drift from the other job tests. They should open each screen as the menus do, on the program as the shared harness starts it, with each test on an empty archive of its own.

Today `ArchiveJobsTests` repeats what 004 Setup.InitializeFirstChance registers. It builds an `MvxIoCProvider` and registers each service twice, once in `DependencyService` by reflection and once in the container. It adds a `Yes` DispatchProxy for dialogs, navigation and lifecycle, an `InlineDispatcher`, and a `FolderShare` that writes reports into a temp folder. It then creates an `MvxViewModelLoader`. `Open<T>` serializes the parameter under "extra" by hand, loads the view model and calls `ViewAppearing`. None of this goes through AppStart, the presenter or the real navigation. Job08 reaches the sample screen by reading `Yes.LastNavigation` and reopening it itself.

`JobsHarness` already starts the program as App, Setup, CoreApp and AppStart join it. It has a presenter that records shown view models and makes them appear, a `Dialog` that answers prompts, and a `Sharer` for the share dialogs. `MoreJobsTests` and `AnalyzerJobsTests` are moving onto it in the same way. So I drop the private setup here and use the harness through `using static AASW17.Tests.JobsHarness`. Each test gets its archive from `JobsHarness.NewRun()` in a field initializer. The class becomes `IDisposable`, and `Dispose` calls `End()`. The container, proxies, loader and the `[Collection("LanguageManager")]` attribute all go. The harness probably owns language setup and keeps its shared static state serialized across classes, but I still need to check that before I lean on it.

Screens now open with `await Open<T>(...)`, since the harness opens them asynchronously. Job08's sample editor comes from `Shown<AnalysisEditSampleViewModel>(...)`, which wraps the real `EditSampleCommand`. That pins down that the command navigates to the sample screen with the right parameter, which the old assertion on the route name only approximated. Shared reports are read from `Sharer.Dir` through a `_Shared` property, in place of `_Share.Dir`.

The move surfaces a timing case. Under the presenter, the edit page loads the analysis again once its view has appeared (`BaseContentViewModel.OnAppeared`). If I set `SlotName` to "Alpha 2" right after the first load, the reload can overwrite it. I wait on `Until` for the first load and then add a short delay before editing. A delay is blunt, and I'd rather have a signal for "appeared and reloaded", but nothing obvious exposes one. The `InitializeTask` await on the edit screen is no longer needed after `Open`. I keep it for the sample screen.

Other paths depended on `_Dir`. Job10 writes its CSV into a fresh temp subdirectory, because the archive folder now belongs to the harness. Job11 points the logger's database file at `Resolve<ISave>().DatabasePath`, so the export zips the archive the program actually uses. For the import half it gets an empty archive from `NewArchive()`, which should register it wherever the screens resolve `IMemoriesService`. It no longer registers `BugManager` by hand either. The real Setup probably registers `IBugReporterService`, but that needs confirming, or `ImportExportViewModel` will fail to build. The `Store` helper and the `Until` waits keep their role, with `Until` now coming from the harness.

The tests should still pin down the same outcomes. The archive lists both analyses and orders them by name. CSV, XML and PDF shares each produce a file, the PDF starts with "%PDF" and the CSV contains "Customer;;Alpha;". Delete leaves only Beta. The edited name and sample notes persist. The CSV import fills the archive. Export then import restores one analysis into an empty archive. Each test also has to start on an empty archive and leave the harness clean for the next class.